Completing a pallet marks it complete even when some cached barcodes fail to upload. The upload also writes cartons that have no transaction, under their cached serial, and only reports them afterwards. A pallet should be marked complete only once every cached scan has uploaded. Pallets that were already uploaded, for example by Print, must still complete. Cartons that have no transaction should be reported and not written.

At the moment, the complete-pallet handler asks for confirmation, calls UploadScans and ignores its result. It then goes straight on to DBSQLPallet.MarkPalletAsCompleteAsync, so a partial upload still ends with a completed pallet. I'll check the return value and return early when it fails. There is a catch: if nothing is cached for this PalletID, because Print or something else already uploaded it, UploadScans might report failure or do nothing useful. So I only require success when App.Database.GetCachePalletDetailsByPalletID returns at least one row. This depends on UploadScans returning a meaningful bool, which I should confirm.

In the upload loop, every item in lstUploads goes through AddCache, including the cartons whose barcodes ended up in lstBarcodeError. I'll skip those by FullBarcode so they are only reported. Tests should cover these cases: an upload failure leaves the pallet incomplete; an empty cache still completes; and error barcodes are never written while the others still are.